When the grid-table check finds the target table but refuses it, for example because it is disabled, offscreen or has a bad rectangle, the grid call returns a bare failure. It carries no reason and does not say how much is still queued. Callers need an explicit refusal reason and an accurate remaining-queued count so they can tell this case apart and decide what to do next.

In the grid routine, once the table element is located, there are two guards. The first checks the initial read: offscreen, or a rectangle that fails `GridRect(info, null)`. The second checks the re-read against the saved `tableRect`. Both end in a plain `return result;`. Other failure paths, like the root-unbound case, go through `Reject` with a reason string and the stack. These two exits skip it. A caller therefore gets `Ok == false` with no reason, and probably no queued count either, since that count seems to come from `Reject` and the stack.

I will route both exits through `Reject(result, "fresh-grid-element-unbound", stack)`. That keeps them consistent with the other refusals, so I don't need a separate bookkeeping path. A test should build a host with one unrelated button queued and a disabled table. Calling `Grid` on that table should then report not Ok, reason "fresh-grid-element-unbound", and `RemainingQueued` equal to 1. That assumes the disabled state trips the first guard, which is worth confirming.